The button-state enum only offers a few states, such as hide and read-only. Callers like the module button config DAO, the runtime manager, the toolbar plugin and the button config model need accepted, denied, on/off and show/unshow states. Today they have nothing shared to refer to. The enum should cover these, so every component uses the same values.

Today the enum in CaltaFen.ROL.Definitions holds only a few button states: a hide state, btn_OnlyRead at 2, and whatever sits before it. Several consumers need states it cannot express. The DAO needs accepted, the runtime manager needs denied, the toolbar plugin needs on and off, and the button config model needs show and unshow. I would rather extend this one enum than have each class define its own constants, because a single source of values keeps stored and compared numbers consistent.

I number the new members from 3 so none collides with btn_OnlyRead at 2, running Accepted 3, Denied 4, OFF 5, ON 6, ShowButton 7, UnShowButton 8. HIDE is an alias for btn_Hide, not a new value. That means code switching on the enum cannot have both as separate cases. The consuming classes, and any persistence of these numbers, still need a look. A test should pin down the numeric values and confirm HIDE equals btn_Hide.